Joint animation steps do not play. Starting a step, advancing it each frame and stopping it all do nothing, and the joint reports it is finished at once. Anything waiting for a step to end moves on immediately, and the joint never moves. A step should play over real time: it holds until its offset, runs across its length, repeats if set to repeat, and runs backwards when its direction is negative. Only joints set to animate should play. A step should report finished only when a non-repeating run is over. Stopping should return the joint to its stored value.

Today the base joint class has empty bodies for initAnimate, doAnimate, stopAnimate and removeSGAnimate, and isAnimateFinish always returns true. The animation element passed to initAnimate is dropped, so the joint keeps no clock and no element. Nothing ever reaches the rate that getJointMatrix takes as its last argument. The base matrix call passes 1.0 there. That is why every step looks finished and no joint moves.

I want initAnimate to store the element and record Environment.TickCount. It should set m_isPlayAnimation only when there is an element and the joint's isAnimate is on, and then set the starting pose: 0 for a positive direction, 1 for a negative one. doAnimate turns the elapsed time into a 0..1 parameter and hands it to a protected virtual alpha hook that subclasses override to feed getJointMatrix. The base version of the hook does nothing, so joints without animation ignore it. The class already has getAnimateMatrix(double), which returns null, and I could build matrices through it instead. A single rate hook fits better with getJointMatrix already taking a rate. Wall-clock time rather than frame counting keeps playback speed independent of frame rate.

The parameter calculation has to handle several cases. Before the offset, or exactly at it, the value is 0. A non-positive length jumps straight to 1. Otherwise the value is elapsed/times. A repeating step keeps only the fractional part, and a non-repeating one is clamped at 1. A negative direction mirrors the result as 1−t. isAnimateFinish reports true when nothing is playing or there is no element. A repeating step never finishes. A one-shot step finishes once the elapsed time reaches startTime + times. stopAnimate clears the flag and the element. removeSGAnimate resets m_sgAnimate to IntPtr.Zero. The summary above isAnimateFinish still describes the old "always finished" behaviour and probably wants rewording. Subclasses that really animate need to override the alpha hook, and their code still needs a look.

I will make the parameter calculation public and take elapsed milliseconds, so tests do not depend on the clock. With offset 500, length 2000 and 1500 ms elapsed, it should give 0.5. The same step at 3000 ms gives 1 as a one-shot and 0.25 when repeating. A negative-direction step gives 1 before its offset. A zero-length step gives 1 after its offset. With no element, the result is 0 and isAnimateFinish is true. A joint with isAnimate off should never enter playback.